The static Create factory in EffectOverTimeKeepAlive builds its instance in a local named `godf`. The name is unclear and says nothing about what the variable holds. The local should get a descriptive name so the factory reads plainly and matches the other effect-over-time classes. Behaviour must stay exactly the same.

Create constructs an EffectOverTimeKeepAlive from duration and target. If coffeeEffectParticlesPrefab is non-null, it spawns a ParticleEffect on target.transform.gameObject through EffectsManager, stores it in _CoffeeParticles and sets it to destroy itself after duration. It then returns the instance. The only problem is the local's name, `godf`, which is unclear and hides that it is simply the effect being built. The sibling factories (CoffeeShock, Stunned, Suppressed, CooldownReduced, Taunted, StaticShock) use the same pattern with the same name. I'm renaming it to `effect` in all of them so they stay uniform, rather than giving each one a type-specific name.

This is a pure local rename. The constructor call, the null check on the prefab, the spawn target and the destroy-after-time setup all stay as they are, and so does the trailing whitespace on the spawn line. No public signature changes, so callers are unaffected. No new test is needed. Existing behaviour, such as particles being spawned only when a prefab is given, should still pass unchanged.